The board class keeps several callback delegate types nested inside it: time bonus activation, fire-board animation, match sound and collected resource. Other code has to qualify them through the class, and they can't be declared once and shared as the board code is split into partial files. The flash-bomb colorize hook also still compares a bonus's kind against the old bonus-kind enum instead of the item kinds bonuses now use. Everything should compile and behave as before.

Today the class declares TimeBonusActivatedCallback, FireBoardAnimationHandler, PlayMatchSoundHandler and CollectedResourceCallback as nested types right next to the fields that use them: OnTimeBonus, OnFireBoardAnimation, OnPlayMatchSound and CollectedResource. As the Match3.Game board code is reorganised into partial pieces, these nested declarations get in the way. I want the delegates declared once at namespace level in Match3.Game so the fields keep their unqualified type names and subscribers can name the types directly. Keeping the nested copies alongside namespace-level ones would make the short names inside the class refer to the nested copies, so I drop them here. I still need to check that every reference qualified through the class, such as the class name followed by PlayMatchSoundHandler, now uses the bare name. Otherwise those call sites won't compile.

The second problem is in the OnBonusSpawned handler that feeds flashBombColorize. It compares bonus.kind with BonusKind.FlashBomb, but bonus kinds are now expressed as ItemKind values, probably the same enum that places the marble kinds 1 to 16. The check has to compare against ItemKind.ItemFlashBombKind. If the comparison is wrong, flash bombs silently stop getting the FlashBombColorize animation on the FlashBomb layer of gameAnimsFrame, so this is worth getting exactly right.

A test should spawn a flash bomb and confirm a colorize entry is added. It should also spawn a different bonus and confirm none is added. Beyond that, a clean build is the main check that the delegate signatures and their subscribers still line up.